In the compression experiment table, entering a new N1, N2, N1W or N2W reading clears the manually entered shrinkage for that curve. But anything listening for table changes is told about the edit before the shrinkage is cleared. Listeners then see the new reading alongside the old shrinkage, a state that should never exist. Notifications should report the row only after it is fully updated.

Right now each of the four reading setters (N1, N2, N1W, N2W) follows the same order. It calls CopyObjStateBeforeEdit, assigns the reading, calls ParentTable.RaiseTableChanged, then nulls ShrinkageProp or ShrinkageWProp, and finally calls UpdateTableItem. The comments say readings and shrinkage are alternative inputs, so the reading and the cleared shrinkage belong to one edit. Because the table-changed event fires in the middle, any handler that recalculates, validates or redraws from the row works on a half-applied edit. The new reading sits next to a shrinkage that is about to be discarded. Depending on what the handlers do, they may derive values from the stale shrinkage or mark the experiment dirty in an inconsistent state.

The simplest fix is to move RaiseTableChanged after the shrinkage is nulled in all four setters, so the event describes the finished row. CopyObjStateBeforeEdit stays first so the undo snapshot is still taken before any mutation. UpdateTableItem stays last. I considered raising the event from UpdateTableItem instead, but that method is probably used elsewhere and may not want the event, so I keep the ordering change local. A test should subscribe to the table-changed event, set each reading, and assert that the matching shrinkage property is already null inside the handler. It should also check that the other curve's shrinkage is untouched.